The wizard view models no longer build against the current profiler core library, whose profiling-level and profiling-type enum members now have different names. The profiling-level page should still start at the detailed, configurable level, and the WPF browser application page should still produce start info of the right type.

Right now the profiling-level page's constructor sets ProfilingLevel to ProfilingLevel.Full. It relies on OnProfilingLevelChanged to fill in the level's name and message. The browser-app page returns null when BrowserAppPath is empty. Otherwise it builds a ProfileProcessStartInfo with ProfilingType.WpfBrowserApp. Across the wizard the same enums are now spelled differently. The presenter checks for ProfilingLevel.Custom, and the settings panel lists ProfilingType.WpfBrowserApplication, so the library members were probably renamed. I'll follow the new names here rather than ask for aliases in the core library.

The default level matters beyond compiling. The presenter copies the call stack, instance tracking, dispose, heap and real-time pages only when the level equals Custom. If the page started on any other level, those pages would be silently ignored. I also need to check whether OnProfilingLevelChanged or other switches in this file still name the old members. A test should confirm three things. A new page defaults to Custom with its name and message filled in. An empty browser path gives null. A set path gives start info of type WpfBrowserApplication.